Many dialogs, among them the profile wizard, save-profile, rename, import/export, VPN settings, WEP, and add-connection forms, each repeat the same few lines to show a modal FrmMessage. They keep it in a member field while it is open and clear the field afterwards. Several forms even carry their own private copy of a showMessage helper. I want this one behaviour in one shared place so every form shows, tracks and clears its message dialog the same way. That way a fix to the pattern lands everywhere at once.

Right now the wizard form has a private showMessage(tag, isYesNo). It builds a FrmMessage with m_pMultiLang, this.Text and getText(tag), stores it in m_pMessageForm, calls ShowDialog(this), nulls the field and returns the result. The save-profile and rename forms have the same helper. Other forms inline the same three lines with different field names (m_pMessageForm, m_pMessageBox, m_pfrmMessage) and sometimes a different caption, such as getText("FrmWEP") instead of this.Text. The field holds the dialog while it is open, so the owner's OnFormClosing can probably close it. That is why the reference has to be stored, not just a local variable.

I'll add a public static ShowFor on FrmMessage. It takes the owner, the holder field by ref, the language object, caption, message text and isYesNo. It sets the holder, shows modally, clears the holder and returns the DialogResult. Passing the field by ref keeps the closing-time reference intact while letting each form keep its own field name. Taking a caption and already-translated message, not a tag, covers both the this.Text callers and the getText("FrmX") callers. I'm choosing this over a shared base form because the forms differ in their fields. Callers that ignore the result still compile. A check should confirm the holder is non-null while the dialog is open and null after it returns, and that Yes/No results pass through unchanged to the overwrite prompts.